The physics stepping code wraps an already-float constant in redundant casts and extra parentheses, and the content loading passes a literal through a needless byte cast. This clutter makes the update loop harder to read. The code should read plainly, with behaviour exactly unchanged.

In both places where the world is advanced, the code calls world.Step with Math.Min(timeDelta, ((float)(1f / 30f))). The expression 1f / 30f is already a float, because both operands are float literals, so the cast to float and the extra parentheses do nothing. The same noise shows up where Fade is constructed: (byte)70 is passed when a plain 70 is a constant int that fits in a byte and should convert implicitly. That probably depends on the parameter type, and the compiler will report it if it does not.

The fix is to drop the casts and keep the same values. I am not pulling the 1f / 30f cap out into a named constant. That would be a larger change than a cleanup needs. Math.Min resolves to the same float overload as before, so the clamp on the physics step stays the same, including when frames are slow. There is no new behaviour to test. A clean build and the same stepping during loading and play are enough.